The generated controller files under the Financial controllers area open with long lists of `using` directives that the code never uses: logging, enumerations, context, UI exceptions and various view-element sub-namespaces. The noise hides which libraries each controller actually depends on. It probably also raises unused-using warnings, and it keeps references to namespaces the code has no real need for. I want the using blocks cut down to the namespaces each file needs, with no change in behavior, and every project still building.

This file's header imports a wide set of Fenlalio and AlneDex namespaces. Among them are Enumerations.Extensions, Logging, Content, MvcBase.Expressions and its DataBinding, several ViewElements sub-namespaces (Enumerations, InnerDataControls, CustomDataControls, ViewParts), Context, MvcLib.UIExceptions and MvcLib.STS.UserContext. As far as I can tell, the body of the file resolves nothing through them. What it does seem to rely on is Messages, Exceptions, Collections, MvcLib.Controllers, MvcLib.Expressions, ViewElements and Elements, MvcLib.Models, TreeModel and ValueNodes, System.Configuration, System.Web.UI, and the AlneDex model and contract namespaces. I keep all of those.

I'm removing the unused directives by hand instead of suppressing the warnings. The sibling generated controllers get the same trim, so the set stays consistent. The real risk is an extension method or attribute that is only found through a namespace I drop. Removing Logging or Enumerations.Extensions, for example, would break a call that binds through one of them. I also have to look for type names that would become ambiguous or unresolved once their import is gone. The only proof here is a full compile of every project that includes these files.

One sibling controller's base class is written as ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase. In the same pass I'm changing it to ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and I need to confirm that type exists where the new qualification points. There is no runtime behavior to test. The check is a clean build with no new errors, ideally with fewer unused-using warnings, and the existing controller tests still passing.